Several test classes each reset the ads proxy's static cooldown in their own way. Three keep identical private copies of a reflection helper, and two do it inline. One of the inline ones reruns the type initializer instead. The reset should live in one shared place so that every test clears the cooldown the same way.

Today MenuTests, the Rooms tests and the Workshop tests each carry a private ClearAdsCooldown. Each one uses reflection to set the non-public static LastShowingTime on RaldetraAdsManagerProxy to float.NegativeInfinity. The Flow tests do the same thing inline inside StartGame. The Ads test instead invokes the proxy's TypeInitializer, which probably resets more state than the cooldown alone, and that should still get a look. The reason a reset is needed at all is that the cooldown is static. A new process starts without it, but a later start inside the same test process inherits an ad stamped with the earlier start's clock.

I'll put a single public static ClearAdsCooldown on Player, next to the other shared test helpers, and document the reason there. Then I'll point every caller at it, including the finally block in Rooms and the Ads proxy test. For the Ads test I need to check that resetting only LastShowingTime is still enough for its refusal-then-show assertions. The Rooms one also carries a stale duplicate summary, which gets dropped with it.